In the quick-slot code, the method that adds a new slot uses two locals, t1_Item and t_Item1, that look nearly identical but mean different things. One is the slot being evicted when the bar is full, the other is the slot just created. This makes the method easy to misread and risky to edit. I want names that say which is the old item and which is the new one, with no change in behaviour.

The method checks whether quickItemList.Count is at least maxQuickLenght. If so, it takes the entry at index maxQuickLenght - 1, removes it from the list and destroys its GameObject. It then instantiates quickItemPrefab under quickCanvasTransform and gets its InventoryItem. If that exists, it sets the detail for the given type, moves the item to first sibling and appends it to the list. When the slot is selected, it sets GameController.Instance.iv_Type and points playerUI.Ammo and playerUI.Magazine at the new item's texts. The only thing wrong is naming: t1_Item is the evicted entry and t_Item1 is the fresh one, and the names give no hint of that.

I am renaming them to t_OldItem and t_NewItem. That keeps the t_ prefix the file already uses for locals while saying what each one holds. Splitting the method or adding helpers would be a bigger change than the confusion calls for. Both new names have to stay clear of the existing local item, and every use of the new slot has to follow the rename. That covers the null check, SetDetail, SetAsFirstSibling, the Add, both playerUI assignments and the else branch. The else branch writes GetAmountTitleText twice, and that still needs a separate look. I am doing the same single-letter cleanup, B and E, in the gunner script.

A test should show that behaviour is unchanged. When the list is full, the entry at maxQuickLenght - 1 is destroyed. The new slot becomes the first sibling and is appended to the list, and a selected slot still wires up the ammo labels.